The server dedication picker under User/ListUsersForServerDedication ignores what each user actually has stored. Every user appears with "dedicated" ticked and a "DedicatedUser" value, even users who share their servers. It should show each user's real shared-or-dedicated choice so the page reflects reality.

Right now the view that renders this picker always writes checked="checked" on the value="0" radio of each user's pair, and never on the value="1" radio. The hidden value is also always built from Localizer.T(..., "DedicatedUser") followed by ":" and the user id. The model has an IsShared field, but the view never reads it, so a user who shares servers looks the same as one with dedicated servers. I'll make the view use m.IsShared. When IsShared is 0, the "0" radio is checked and the key is "DedicatedUser". Otherwise the "1" radio is checked and the key is "SharedUser". Both radios stay disabled. The onchange handlers stay as they are.

The test should fetch the picker and check three things. First, for user 2 (reseller1) the second radio is checked and the first is not. Second, user 4's first radio is checked. Third, reseller1's value becomes "reseller1SharedUser:2|1", which depends on the untranslated "SharedUser" key and on whatever renders after the user id.